The fiscal printer command classes (AbrirCupomCommand, CancelarCupomCommand, CancelarItemCupomCommand, FecharCupomCommand, FecharRelatorioGerencialCommand) keep their injected dependencies in private fields with meaningless two-letter names such as db, dc, dd and de. This makes the code hard to read, debug and review. The fields should carry descriptive names that match what they hold. Behaviour, public properties and Ninject injection must stay exactly as they are.

In AbrirCupomCommand, each dependency marked with Ninject.InjectAttribute is exposed as a public property whose getter and setter just read and write a private backing field. The property names are clear (CupomFiscalRepository, CupomFiscalItemRepository, FecharRelatorioGerencialCommand, FecharComprovanteDebitoCreditoCommand). The fields behind them are called db, dc, dd and de. Those names say nothing about their contents. It is unclear why they are named this way. The same pattern runs through the sibling commands: df and dg, dh to dj in FecharCupomCommand, and dm in FecharRelatorioGerencialCommand. I rename each field to the camelCase form of its property, for example cupomFiscalRepository and fecharRelatorioGerencialCommand, so the pairing is obvious.

I could drop the fields and use auto-properties. That would change the class shape more than needed, and it breaks any method body that refers to the fields. A plain rename is the smallest readable step. The main risk is a leftover use of an old name, such as db or de, inside Processar or another member. The compiler will catch those, so I still need to check every method body in these files and fix any reference. Ninject injects through the public properties, and their names and attributes do not change, so the bindings should be unaffected. No new test is needed. It is enough to confirm that the build passes and that the existing command tests still pass.